Several rendering style classes carry misleading names and stale comments. In this style, the noise scale variable is named as if it were an inverse width, and the DrawStyle doc comment names ComputeStyle() as its caller instead of Draw(). Both should be corrected so the code reads truthfully, with no change in behaviour.

The constructor precomputes one period of Perlin noise into a width-by-height array. It samples Noise.At at x and y times a factor of 0.75, then maps the result into the 0..1 range. That factor is applied to both axes alike and has nothing to do with width, so the name invWidthScale misleads anyone reading it. I'll call it noiseScale and leave the value and the sampling untouched. The summary above DrawStyle still says ComputeStyle() calls it, but the caller is Draw(), so the comment should say so.

The same stale comment sits in other style classes. Those classes also have their own naming and cast clean-ups, and I'm making them alongside this one so the whole set reads consistently. This file has no behaviour change, so I don't see anything for a test to pin down beyond the existing rendering output staying identical.